The by-item delivery screen misreports totals and swallows errors. After I close any of the delivery pages for a row, the header's delivered quantity shows only that row's amount, not the total for the whole item. For two of the three delivery pages, a failure while refreshing after the page closes is never shown. If the stock-availability lookup fails during a scan, the row counts as valid and the barcode is booked anyway. Scanning a package onto a row hidden by the current filters gives a null-reference error instead of updating that row. All of this should behave correctly.

Today each delivery page opened from the item view has a Disappearing handler. The handler reloads the row through GetOrderDetailByItemAsync and copies DeliveryQuantity, DeliveryPieces, DeliveryParcels and DeliveryPallets back onto the row. It then sets this.Header.DeliveryQuantity to the reloaded row's DeliveryQuantity. The header is the item, so it should show what has been delivered across all of the item's order rows. One row's figure is wrong as soon as the item has more than one row with deliveries. The row data the handler already has cannot supply the item total. So after the row refresh I will ask the server again with GetOrderByItemAsync(Header.DeliveryGuid, Header.WarehouseItemCode) and take its DeliveryQuantity. Summing the rows locally would also give a total, but the point of these handlers is to trust the server after the page closes. A second call keeps that true. It costs one extra round trip, which is fine when a page closes.

Three handlers do the same refresh: the mode 1 page, the mode 2 page and the order-delivery-row page. Only the mode 1 handler wraps it in try/catch and shows an alert. The other two are async lambdas on an event, so a server error there is thrown from an async void context. The comment even admits that a failing reload is not shown to the user. I will give both the same try/catch and show exception.Message through this._page.DisplayAlert with the product name, as mode 1 does. The new header call sits inside the try in all three, so a failure there is reported too. The row fields are already assigned before the header call. A failure there leaves the row updated and the header stale, and the alert tells the user.

Next is the availability check. In the catch block it shows the alert and then falls through to the shared tail, which clears ValidationReason and returns true. A lookup that fails is therefore treated as enough stock, and the barcode is booked. In the catch I will set ValidationReason to the exception message and return false. The tail then runs only after a check that passed. Callers already handle false for short stock by reading CheckExistQuantityMode. I still need to look at what each mode does with a false that carries an error message as its reason, especially None. The related customer-side validation is being changed the same way, so both screens should agree.

Last is booking a package by barcode. The server returns the OrderRowGuid the package actually went to, and that row is reloaded. The row is then looked up in Details, which is the filtered view. If the current filters hide the row, FirstOrDefault returns null. UpdateDeliveryQuantity then throws, and the catch below turns a successful booking into an error. I will look the row up in _source, the unfiltered rows. Details holds the same row objects, so a visible row updates on screen either way. A hidden row now stays correct for when the filters change. If the server ever returns a guid that is in neither list, it would still be null. That probably means the data needs reloading, and I leave it as it is.

The header call might return null if the item has no order rows. That seems unlikely right after a delivery on one of its rows, and any exception lands in the new catch blocks anyway.

Tests should pin down these cases. With an item that has two rows, each carrying a delivered quantity, closing any of the three pages sets the header to the server's item total, not the row value. A service that throws during either refresh produces an alert and no unhandled exception. A throwing availability lookup returns false with ValidationReason equal to the exception message. Booking a barcode whose row is filtered out updates that row's quantities and returns true.